When a barcode is scanned on several screens (the default validation path, consolidated returns for Europe, driver delivery, void scan selection, and two further branches), the activity shows a blocking progress dialog with a status message. Setting that message only works if the progress dialog is an AlertDialog, so the scan flow breaks or cannot be built once the dialog is anything else. The message should be set through the progress dialog itself, so the scan flow keeps working whatever dialog implementation backs it.

In four of the six scan branches of this activity, the code disables the scanner with DisableScannerDevice, sets the message, makes the dialog non-cancelable and shows it. Only the message step casts: it calls ((AlertDialog)mProgressDialog).SetMessage(message), while SetCancelable and Show go straight to mProgressDialog. So the code assumes the field holds an AlertDialog but is probably typed as something that lacks SetMessage. If the dialog is not an AlertDialog, the cast throws at runtime just as the scan starts. The scanner is already disabled by then in the branches that call DisableScannerDevice, so the screen could be left unable to scan.

I'll drop the cast at all six sites and call mProgressDialog.SetMessage(message) directly. That only compiles if the field's declared type exposes SetMessage itself, so the field declaration and the place that builds the dialog, probably elsewhere in this activity or a shared helper, need a look and likely a change in step. I could keep the cast behind a type check instead, but then a non-AlertDialog would silently show no message. Making the type carry the method puts the check at compile time. All six sites set the message the same way, so I'll change them together. Any other cast of mProgressDialog elsewhere in the project also needs a search.

A test should scan on each of the listed fragments and check that the dialog appears with the expected message, cannot be cancelled, and does not raise an exception. It should also cover the two else branches, which show the dialog without a DisableScannerDevice call just above, and confirm the scanner is enabled again after validation completes.